Each time a new root folder is browsed, whether through the dialog or the test helper that drives it, the previous root-folder string and the previous folder parser are leaked. Repeated browsing keeps growing native memory. Replacing the root should release the old one's resources.

The test helper Browse in CodeDiag.Tests mirrors what MainDialog does when a folder is picked. It writes a new wide string from Utils.StringUni_StringWide_New into mRootFolder through Pointer_Set. It also creates a new parser with dllFolderParser_new into mFolderParser. It never frees what those fields held before. The dialog itself is getting the same fix: Utils.System_Free on the old mRootFolder, and dllFolderParser_delete on the old mFolderParser just before each is replaced. The helper should match it, or tests will go on leaking and will drift from real behaviour.

I read the old values through Pointer_Get and release them the same way the dialog does. On the first browse these fields are probably null. Whether System_Free and dllFolderParser_delete accept null still needs a look. The mFileParsers replacement is left as it is. A test should browse twice in a row and check that the second browse still updates mRootFolderBox and parses normally.